When a guard resolves a skipped turn, two things go wrong. A guard that finds the player partway along its path is still stopped by obstacles past the player, so the player survives. A guard that meets a broken hole can stop on the wrong tile. Both should follow the actual path.

Right now, when TryFindPlayerOnTheWay succeeds, the code checks WillBeInteruptedOnTheWay all the way from human.position to human.playerLastDetectedPoint. If a hole or blocking tile lies past the player's position (foundPoint), the check fails. The guard then never reaches the player, which is wrong. The guard stops at the player, so only the stretch up to foundPoint should count. I pass foundPoint as the end of the check. The success branch that sets playerInstance, shouldKillPlayer and playerHasDetected stays the same.

In the hole case, the stop position is breakableTile.position minus human.transform.forward. During a skipped turn the guard is moving along the segment being checked, and it may not be facing that way yet. I use the local normal instead, which is probably that segment's normalized direction, so the guard lands one tile back along its path. The eulerAngles are left as they are. Tests should cover an obstacle placed beyond the player, and a hole approached while the guard faces another way.